The manual journal entry dialog's date picker needs to bind to a nullable date. Today the DTOs carry a non-nullable EntryDate, and an edit DTO that inherits from the create DTO can't be told apart by type. The dialog should handle both cases correctly, and an empty date should mean today.

Today CreateJournalEntry has a non-nullable DateTime EntryDate defaulting to BusinessClock.Today, and UpdateJournalEntry derives from it, adding only Id. The form's date picker binds a nullable DateTime, so EntryDate has to become DateTime?. Because of the inheritance, every UpdateJournalEntry is also a CreateJournalEntry. A type check such as "is CreateJournalEntry" in the entry dialog would then treat edits as creates, and the dialog needs to tell the two apart.

I'll make EntryDate nullable on the create DTO and keep its today default. UpdateJournalEntry will stand alone, with Id, EntryDate, Reference (max 100), Narration (max 500) and Lines, and no default date. Sharing a base class would reintroduce the overlap. Whatever posts or maps these DTOs probably reads EntryDate as non-null, so it needs a look, and a null date must fall back to today there. Tests should pin down that editing opens as an edit, saves with the right Id, and that a cleared date posts as today.